In the template-building loop, each replacement entry is called `value`, and the code reads `value.Value`, `value.Key` and `value.Method`. That makes the loop hard to read and easy to misread. The loop variable should get a clear name, and the behaviour must stay exactly the same.

Today the loop over `_action.ValueReplacements` names each entry `value`. So the body reads `value.Value` for the raw text, `value.Method` for the transform and `value.Key` for the search string. Having "value" twice in one expression invites confusion, especially next to the comment explaining that a resolved value may contain a later key. I'll rename the loop variable to `replacement`. It describes what each item is: a key, a value and a method applied to the template. I'm keeping the loop shape, the call to `VariableHelper.ProcessVariables`, `ApplyMethodOnValue` and the ordered `Replace` exactly as they are.

This is purely a local rename, so nothing outside the loop should be affected. Behaviour stays the same. Replacements still run in configuration order over the whole text, and an empty or null `Key` still makes `Replace` throw. The existing tests covering template replacement should pass unchanged. No new test is needed beyond confirming they still compile and pass.